There is no way today to take a full backup of the program's data. An operator needs to download one zip holding the database, the uploaded media and the templates, so the setup can be saved or moved and later brought back. The download should be available at /api/yedek/indir, with a dated filename.

Right now the program's startup registers the licence, fingerprint and broadcast-profile services and maps template and preset endpoints, but nothing serves a backup. The new BackupService takes a consistent copy of the SQLite file through the online backup API, which works even while the program writes. It then zips that copy together with the media and template folders and returns bytes plus a name like jalvavik-yedek-yyyyMMdd-HHmm.zip. I register it as a singleton next to LicenseService, because it depends on the database context factory, the media and template services, and LicenseService. Then I map a GET at /api/yedek/indir that returns the zip as application/zip with that filename.

Building the snapshot touches the file system and can throw. I catch the exception and return the message as a 500 rather than letting the request blow up. A test should download through the endpoint and check the Content-Disposition filename pattern. It should restore from that zip and confirm teams and media come back while the local licence row is kept.